Our shared Common library has no common contracts for dialogs and similar UI interactions. View models either call WPF message boxes and file pickers directly or each app defines its own version. That makes them hard to test and inconsistent. We want one shared set of abstractions for closing a dialog with a result or cancel, showing OK and yes/no(/cancel) messages, picking folders and files, and hearing about parent-window closing and vertical scrolling.

This file currently holds interfaces in the Common namespace, such as the one with LoadItem(TKey). I plan to add the UI-facing contracts beside them in a second Common namespace block that carries its own usings for System, System.Collections.Generic and System.Windows. That way the existing block stays untouched. I am defining interfaces rather than static helpers so view models depend only on the abstraction, and tests can substitute fakes for the message box and file pickers. The concrete WPF implementations still need to be written, or any existing helpers checked against these signatures.

A few choices need care. IMessageDialogService returns System.Windows.MessageBoxResult. That ties the contract to WPF, but it avoids a parallel enum and matches what callers already switch on. withCancel defaults to true. For file dialogs, cancelling gives null or an empty choice, and the summary says so, so callers must handle both. ChooseFiles returns List<string> whether multiselect is on or off. IDialogViewModel<T> expects DialogResult to be set before DialogSuccess fires. Tests of implementations should pin down that ordering and the cancel return values.